Choosing UpLoadRalvolinData_JY as the upload platform does not work today. The class expects its system and site ids, the cx-auth application key and secret, its upload addresses and picture/video folders, but nothing ever fills them in. There is also no source for the records it reads. A weighing saved on such a site is never delivered to the platform and never marked as uploaded.

JY should work like the SZ platform. When a record is saved at the first weigh, its entry data, with the front picture, goes to the configured weighing address under a signed cx-auth request, and the record is marked uploaded.

The class's settings and loggers are declared as fields and never assigned, so a JY upload runs with an empty province, system id and site id. It also has no app key, no secret, no URLs and null loggers. Two other gaps look likely. The class writes ZCUploadTime on the row of its ticket number (WeighID), and the weight_information entity has neither property. The class probably reads its rows from v_UpLoadRalvolinData_JY, which no one creates.

I could give JY a complete settings set of its own, but most of what it needs already exists as 程投中心 options that UpLoadRalvolinData reads. Those are WeighingUrl, OutVehicleUrl, SendHeartbeatUrl, the picture and video folders for entry and exit, and IsWritePriberaLog. I'll reuse them in a constructor on a partial class. I'll add options only for the values that have no counterpart: province, system id, site id, app key, secret and over-limit rate. They are stored like the other options and are empty until set. The view follows the pattern of the other upload views. It is created from weight_information only when neither a view nor a table of that name exists, and it maps serial_number to WeighID, car_number to Plate, net_weight to WeightJZ, and so on.

The shared picture lookup builds the folder by appending backslash-joined year, year-month and date pieces to the base path. That only works when the base path already ends in a separator and the separator is a backslash. Path.Combine avoids both assumptions. A ticket shorter than 8 characters still throws inside the try, and the lookup still returns an empty list.

JY finds its pictures stored the same way SZ does, as gzip of the picture's Base64 text. So I'll move the SZ test's inline packing into a PackedPicture helper and use it in both tests instead of copying it.

The new test should start the platform server and require EXIT_ID, PLATE and IMAGE_ARRAY on the weighing call. It sets the JY ids, key and secret and points WeighingUrl at the server. It saves a record with a "_front.jpg" picture and an ".mp4" video, then signals the save as a first weigh.

The test then pins down the following:
- EXIT_ID is system id plus site id plus the serial.
- PLATE is 粤A12345.
- TOTAL_NET_FULL parses to 45000.
- The cx-auth-appkey header carries the app key.
- cx-auth-signature equals Md5Helper.Md5 of the secret followed by the timestamp header the request itself carries, so the test doesn't depend on the clock.
- The first IMAGE_ARRAY entry has imgFeature FRONT_IMAGE.
- Within 5000 ms, the record's uploadZcState becomes 1.

In the finally block, the test stops UploadServices and clears CzUploadPlatform so later tests don't pick JY up.